The reader in our PBMessageSerializer decodes some wire numbers to the wrong enum members. A message whose command is 20001 or 20002 comes out as a shop-info request or response, but these are the login request and response. 36001/36002 come out as exchange-item instead of mall-info, and 36013/36014 as share instead of online-reward receipt. For status codes, 250 and 257 decode as friend errors instead of the union "not exist" and "exit union" errors. Handlers and error messages are routed wrongly as a result. Please make these numbers decode to the correct members.

This part of the partial PBMessageSerializer reads a message field by field. It turns the raw command number and the raw status number into ProtobufMessageCommand and ErrorCode values through explicit switch tables, one case per wire value. Today 20001 and 20002 become ShopInfoRequest and ShopInfoResponse. 36001 and 36002 become ExchangeItemRequest and ExchangeItemResponse, and 36013 and 36014 become ShareRequest and ShareResponse. On the status side, 250 becomes FRIEND_MAX and 257 becomes FRIEND_NOT_EXIST.

The tables are simply wrong for these entries. The command at 20001/20002 is the login pair, LoginRequest and LoginResponse. 36001/36002 is the mall-info pair, MallInfoRequest and MallInfoResponse. 36013/36014 is ReceiveOnlineRewardRequest and ReceiveOnlineRewardResponse. For errors, 250 should be UNION_NOT_EXIST and 257 should be UNION_EXIT_UNION. A login message that decodes as a shop query sends everything downstream down the wrong path. A union error that decodes as a friend error shows the player an unrelated message. Both look like server problems when the fault is here.

I will fix the individual cases and keep the explicit table. One alternative the code suggests is to cast the read integer straight to the enum. That only works if the enum's numeric values equal the wire numbers, and the hand-written mapping is probably there because they don't. A cast would also quietly produce undefined enum values instead of going through the table. Renumbering or renaming enum members is another option, but it would ripple through every reader and writer. So the smallest correct fix is to correct the right-hand side of the eight wrong cases and leave the case labels alone.

The neighbouring entries must stay exactly as they are. That covers 2003 and 2004, 21001 onward, 36003 through 36012, 40001 onward, 245 to 247, 251 to 256 and 258 onward. They sit right beside the fixed lines and are easy to disturb by accident. I also need to confirm that LoginRequest, LoginResponse, MallInfoRequest, MallInfoResponse, ReceiveOnlineRewardRequest, ReceiveOnlineRewardResponse, UNION_NOT_EXIST and UNION_EXIT_UNION all exist in the enums. What the switch does with a number it has no case for still needs a look, but I am not changing that.

PBMessageSerializer is a partial class. Other partial files hold readers for other messages and writers that map enum members back to wire numbers, and those tables have their own case lists. I can't assume they agree with the numbers I settle on here. Each of them needs its own review. The writers matter most, because a round trip only works if the writer emits 20001 for LoginRequest and this reader maps 20001 back to LoginRequest. The same applies to every pair I touch. I will check the writer tables for these commands and error codes rather than presume they line up.

A test should decode small hand-built messages. A command field of 20001 should give LoginRequest and 20002 should give LoginResponse. Likewise 36001/36002 should give the mall-info pair and 36013/36014 the online-reward pair. A status of 250 should give UNION_NOT_EXIST and 257 should give UNION_EXIT_UNION. It should also pin the unchanged neighbours, for example 2003 as ShopOfGold, 36003 as WelfareCheckInRequest, and 251 and 258 as FRIEND_NO_POWER and FRIEND_SELF, so a slipped line gets caught. Where a matching writer exists, a serialize-then-deserialize round trip for these members would confirm that both directions agree.